Tapping OK or Search on the Auracast introduction dialog can crash the app. This happens when the dialog's completion has already been set, for example after a repeated tap or a second button press. The dialog should close quietly in these cases, and the setting and scan behaviour should stay as it is.

Both button commands in the Auracast intro dialog, OK and Search, store "settings.auracast.introduction.shown" as true. Each then calls SetResult(true) on _auracastIntroDialogCompletionSource, and Search also starts StartAuracastScan without awaiting it. SetResult throws if the source is already completed. A double tap, or pressing one button after the other before the dialog closes, therefore raises an InvalidOperationException inside an MvxCommand. I could guard each handler with a flag or disable the buttons after the first press. Switching both calls to TrySetResult(true) is simpler and already does exactly that guard: the first completion wins and later ones are ignored.

The side effects before the call still run on a repeat press. Writing the setting again is harmless. A second Search press would start another scan, and I probably need to check separately whether StartAuracastScan copes with that. A test should fire both commands, or one command twice, and confirm there is no exception and the awaited task ends with true.